The play-mode tests include a case that writes GameData, CarsData and Profile files that do not match the current resources (an enum value out of range, a paint list of a different length, a profile file that is not JSON) and expects the game to load as much as fits. The game no longer promises this: the game-data file keeps the enum fields as enums, and the garage no longer corrects the profile's indexes on start. The suite should stop requiring that behaviour so it matches what the game now does.

Right now SavedFilesOutOfStepWithTheResourcesAreReadAsFarAsTheyFit quits the engine, writes three files into dataPath and relaunches. It expects a gameType of 7 to leave the current choice, ONE_WAY. It expects worldType 1 to map to WORLD_B, policePursuit 1 to FREE_PURSUIT, and a pursuitDifficulty of 33 to leave EASY. It expects the four-entry paint list to be applied slot by slot, an unparseable ProfileData.dat to give zero cash, no "Exception" in the log, and a later save of 50 cash to survive NextStart.

That test depends on tolerance that is going away elsewhere. GameSaveData stops holding ints checked with System.Enum.IsDefined. It holds the enum types directly, and the load path assigns them without a check, so "keep the current choice for an unknown value" is no longer something the container does. The garage's validateProfileChoice is also being dropped. I have not checked what else depended on it. The assertions on enum fallback and on the paint and car slots then describe code that no longer exists, and the test would fail or pass only by chance. Rewriting it to a new expectation would mean guessing at behaviour nobody has asked for, so I will drop the whole test rather than patch single asserts.

Once the test is gone, System.IO is only used there for File and Path, so I can drop that import in this file. Other helpers the test used are Orange, Color, dataPath, log, Launch, NextStart, Profile and the containers. They probably serve other tests in the fixture, but I should check that Orange and the Color usage are still referenced so I don't leave an unused member or break a build by removing too much.

No new test is needed for the removal itself. What matters is that the remaining fixture still compiles and runs clean without this case, in particular the test ending just above it that asserts the popup array and "300" in CashText.